The comment in the console Tab-completion prefix explains the `first` flag with `/alias` examples. Those examples should be swapped for `/hid` and `/hidename "Bo`, so readers see the command-word versus argument case, including a quoted argument. Behaviour must not change.

The prefix on the console returns early unless the instance is a Console with a focused input. It also needs trimmed text starting with "/" and Tab pressed this frame. After that it sets `first` to true when no space or tab appears in the text, then hands off to ConsoleRegistration.Tab and skips the original method if that returns true. The comment above `first` uses `/alias` and `/alias Bo`. I want it to show `/hid`, a partial command word, against `/hidename "Bo`, where a quoted argument is still being typed.

Only the comment text changes. I keep the examples as bare text instead of quoted strings, because the argument example contains a double quote itself. The IndexOfAny check, the early returns and the call to Tab all stay exactly as they are. No test is needed, since the compiled behaviour is identical.